Upgrading the church's altar raises the church, but unlike the castle pillar it shows no "Pillar N upgraded." message. The altar should also report its own pillar number, the second one, alongside the church's stage message. That way both buildings give the player the same feedback.

Right now PillarUpdater calls castleUpdater.CheckForUpdate() and then returns early when castleUpdater.isChurch is true. So the altar's level finalizer never reaches the localized pillar_upgrade_message. The test fixture builds both buildings through Upgradable, which never sets SelectedPillar on the updater. The pillar probably keeps a default of 0, which displays as 1, and the altar has no number of its own. I will drop the church early-return rather than adding a church-specific message path. Then I will give Upgradable a pillar index that is assigned to each level's PillarUpdater, with 0 for the Pillar and 1 for the Altar, since the display adds 1.

The altar test should pin down that, after its level completes, the altar's UpgradeLevel is 1 and the church's CastleSelectedState is 1. Bat should still say "The church is upgraded to stage 2!". Shown() should now contain exactly "Pillar 2 upgraded.". That last check confirms the numbering and that exactly one pillar message appears. The test name should change to match.